The two "find nearest prop" searches in CreatBall choose candidates by which spawn spot a prop sits in, not by what kind of pickup it is. So the wrong pickup types get found. Each search should pick by the pickup's own type, whatever spot it occupies.

Both nearest-prop searches walk CreatBall.Instant.propDict and filter on the dictionary key. The first keeps keys 1 and 2, the second keeps keys 3 and 4. Those keys are spawn spots, not pickup ids, so the existing comment is right: which pickup types count depends on where they happened to spawn. A low-id pickup sitting in spot 3 gets reported by the wrong search, and a spot that isn't 1–4 is never considered at all.

I'll filter on the prop itself through GetComponent<PropCtro>().GetPropId(). Ids below 2 go to the first search and ids 2 and up go to the second, so the two searches split every prop with no overlap. That assumes the id ranges line up with the intended categories, which I still need to check in PropCtro. Every object in propDict must carry a PropCtro, or GetComponent returns null and the call throws. A test should place props with known ids in mismatched spots and check that each search returns the nearest prop of the right type.